Several spots in this model file are hard to read for no good reason. A method-local dictionary carries an underscore prefix, so it reads like a class field next to the real `_largeIconCache` and `_smallIconCache` fields. A bitmap handle is called `ip`, and a loop variable over child items is called `andItem`. A display-name getter and the folder-size loop also keep temporaries that do nothing. I want these tidied so the code says what it means and reviewers stop mistaking locals for fields, with icon loading, caching, naming and size totals behaving exactly as they do now.

In the icon-loading path, a local dictionary named `_iconCache` points at either `_largeIconCache` or `_smallIconCache`, depending on whether `displayType` is `DisplayType.LargeIcon`. The method reads it and writes to it under the directory key, the `_normal` and `_selected` keys, and the plain `key` after building a bitmap from an HICON. The underscore matches the real cache fields and `_typeNameCache`, which sits right beside it. That makes it easy to read `_iconCache[normalKey] = icon` as a write to a field that does not exist, or to lose track of which of the two real caches is in play. I will rename the local to `iconCache` at every use in the method. That is the only change there: the choice of dictionary, the keys, and the pairing with `_typeNameCache` stay as they are.

In `loadBitmap`, the handle returned by `GetHbitmap` is named `ip`. That says nothing about what it is, and the name matters most in the `finally` that hands it to `RemoteItem.DeleteObject`. Calling it `hBitmap` matches the `hIcon` naming already used for `DestroyIcon` elsewhere in the file. It also makes the ownership plain: this GDI handle must be freed whether or not `CreateBitmapSourceFromHBitmap` throws. The try/finally structure stays the same.

In the directory-dictionary removal, the loop over `item.Items` names each element `andItem`, and the name is unclear. It is simply a child of `item`, passed recursively to `removeDirectoryDict` as a `RemoteItem`. `subItem` reads correctly. The `as RemoteItem` conversion stays, so an element that is not a `RemoteItem` still arrives as null, just as before. Whether `removeDirectoryDict` copes with null is a separate question I am not changing here.

The display-name getter that appends ".dormeno" copies `this.Name` into a local before formatting it. I will pass `this.Name` straight to `String.Format`. `Name` is read once either way, so the result is identical, and the comment giving "a.txt" becoming "a.txt.dormeno" still holds.

The folder-size loop is the one place where I need to be careful. It checks `child.isFolder`, casts to `BELBELIOFolder`, and calls `TotalSize()` on the result. Dropping the cast and calling `child.TotalSize()` only keeps behaviour if the declared type of `child` exposes `TotalSize` and the call reaches the folder's own implementation. That means it must be virtual or abstract and overridden, or declared on an interface that the folder implements. If `BELBELIOFolder` merely hides a base method, the call would bind to the base and quietly change the total. I still need to check how `TotalSize` is declared across the item hierarchy before making this change. There is also a subtler difference. Today an item whose `isFolder` is true but which is not a `BELBELIOFolder` would throw an invalid cast exception. Afterwards it would just call its own `TotalSize`. I expect that combination cannot happen, but it deserves a glance.

Nothing outside these method bodies should need to change, since every rename is local and no signature moves. As for tests, I would pin down the behaviour these edits must preserve. Requesting the same folder icon twice at one display size should return the same cached instance, and large and small requests should not share entries. `loadBitmap` should still produce a bitmap of the source's dimensions. The ".dormeno" name should still come out as "a.txt.dormeno". The recursive `TotalSize` over nested folders containing files should equal the sum of all the file sizes, which is the case that would catch a non-virtual `TotalSize`.